The animated GIF control registers for Visibility changes in its constructor and never unregisters. Instances that have been removed from the visual tree stay rooted and can keep their animation timers ticking, so memory and CPU use grow as album views are opened and closed. The control should only watch visibility and animate while it is actually loaded, and it should release itself cleanly when unloaded.

Right now the AnimatedGifImage constructor gets a DependencyPropertyDescriptor for Image.VisibilityProperty and calls AddValueChanged with GifVisibilityChanged. That handler is never removed. DependencyPropertyDescriptor value-changed subscriptions are known to hold strong references, so every image created probably stays alive after it leaves the tree. The DispatcherTimer that drives the frames (fTimer) can also keep ticking with nobody to see it. The constructor is the wrong place for this subscription because nothing balances it.

My plan is to hook Loaded and Unloaded in the constructor instead. In the Loaded handler I attach the visibility watcher and, when Visibility is already Visible, call StartAnimation, since no change event fires for the starting value. In the Unloaded handler I detach the watcher and call StopAnimation. Loaded can fire more than once, for example when an element is re-parented or a tab is switched back, so I call RemoveValueChanged before AddValueChanged to keep from stacking duplicate handlers. That works because removal matches on delegate equality, and a fresh delegate to the same method on the same instance counts as equal. A weak-event wrapper is another option, but the load and unload pairing is simpler and also stops the timer. A test should show that repeated load/unload cycles leave exactly one subscription, that the timer stops when unloaded, and that an unloaded control can be collected.